The shared library data the tests run against is getting a third first-level category, 舞台灯 (stage lights). The editor tests for issue 20 need it: they drag a colour row's label to change a swatch's brightness, and they need a library thing to place first. The online category tests still expect only two first-level categories, so they will fail. They should expect the new category in its sorted place, for the logged-in user and for a guest.

The online test seeds an extra thing category, 测试分类 (id 9, sort 9), on the server and re-requests everything. It then expects the raw list to be 灯具, 家具 and the display list to be 灯光, 桌椅, 测试分类. After switching to a guest and re-requesting, it expects just 灯光, 桌椅. Once the common data carries 舞台灯, it shows up in both GetRawCategoryList and GetCategoryList under the same name. That probably means it has no separately named raw counterpart. In the display list it sorts after 桌椅 and before 测试分类, which suggests its sort value is below 9, though I should confirm that in the data. For the guest it stays in the list while 测试分类 drops out, because it belongs to the shared data rather than the server-side addition.

I could give the issue 20 tests a private fixture instead, but the new Place helper deliberately walks the real first-level menu the way a player would. Keeping one shared dataset is simpler, and adjusting expectations is cheap. The library UI tests' menu-text assertions need the same update. The case categories (西式, 中式) and the item-4 checks (WholeName "桌椅 椅子", parent id 3) should stay as they are. The test should pin the exact order of each list, so a sort regression still shows.